The GeoConv calculator tests drive the modal custom-datum dialog through their own private timer code: a dialog-answering class for the "define then use" case and a hand-built timer that closes the dialog in the cancel case. Other test classes carry near-copies of the same idea, each with slightly different rules for when a form counts as ready, whether it gets answered more than once, and whether the timer is cleaned up. I want these tests to answer the datum dialog the same way the rest of the suite does, so modal handling behaves consistently everywhere and there is one place to fix.

Right now `DatumAnswer` starts a 50 ms timer and, on every tick, fills in every visible modal `frmDefineDatum` with the five values and clicks `CommOK`. Nothing records that it already answered a form. If the OK click does not close the dialog, it gets refilled and clicked again on every tick. If the form is not ready and a control access throws, nothing catches the exception inside the tick handler. The cancel test is rougher still. It builds a bare `Timer` with a lambda that closes the first modal `frmDefineDatum`, with no visibility check. It disposes the timer only after `f.ComboTO.Text = "Custom 1"` returns, so an exception there leaves the timer running.

The test project now has a shared generic `Answer(Of T As Form)`, placed next to `ModalDriver`. It runs its action once per showing of a visible modal `T`, retries an action that throws, and forgets forms that are no longer visible. I'm switching both datum tests to it rather than patching `DatumAnswer`. Patching would keep yet another copy of the tick loop alive. `MainWindowTests` and `WaypointTests` are dropping their own copies in favour of the same class.

The typed parameter lets the lambda touch `txtSemiMajor`, `txt_dx` and the rest without a cast. The cancel case becomes a `Using` block around the combo assignment, so the timer is disposed even if the assignment throws.

The assertions should not change. After the dialog is answered, `comboFROM` must read "Custom 2". After the dialog is closed without OK, `ComboTO` must fall back to "WGS84". That pins down both the accept path and the cancel path under the new helper. If `Answer.Count` is reliable, it could also be worth checking that the dialog was handled exactly once.